The agent's IPC remoting channel currently lets any account on the machine call its remoted objects. It should accept calls only from administrators, including the local system account. Opening and closing the channel also fail silently. A failed registration is treated as a success and is never retried. After a close, a later open does not register the channel again. Callers should see these failures, a failed open should be retried on the next open, and a close followed by an open should leave a working, listening channel.

Today GetAuthorizedGroup takes the WorldSid, translates it to an NTAccount and returns its name. That name becomes the authorized group on the IPC channel, so every account is allowed. I want the BuiltinAdministratorsSid translated instead. Going through the SID rather than hard-coding a group name keeps it right on localized Windows, where the Administrators group has a different name. The local system account belongs to that group, so the service side keeps access. Translate can still throw if the SID does not map. I leave that alone and let it surface, as it does now.

The register path sets _isRegistered to true before it does any work, then swallows every exception. If RegisterChannel fails, the flag is already set, nothing is listening, and no later Open tries again. The unregister path also swallows exceptions. It never clears _isRegistered or _channel, so after a close the next Open skips registration and the old, stopped channel stays cached.

The fix is to drop both empty catches. Registration first unregisters any leftover channel named "ipc", then calls RegisterChannel, and sets the flag only after that succeeds. Unregistering clears the flag and nulls _channel once UnregisterChannel returns. I still need to confirm that the Channel property builds a new IpcChannel when _channel is null. I also need to confirm that Dispose, and every other caller of these paths, handles or logs the exceptions that now escape, instead of crashing the agent.

Tests should pin down four things. The authorized group equals the translated Administrators name. A RegisterChannel failure propagates and leaves the channel unregistered, so a second Open registers it. Open, close, open ends with a fresh registered channel, not the disposed instance. An unregister failure reaches the caller.